The data grid's group-header text setting has grown into a long list of near-duplicate options, each named after the screen that first needed it: plain text, image and text, static text, folder path, received date, content and count, and others. Several of them behave the same, and nobody can tell from the name which behaviour a column will get. The edit-mode options have the same problem. Every task-list column should state how its group headers and editing actually behave. The goal is a small, clear set of choices, with grouping and editing in the task list unchanged for users.

The task list builds its columns in one large switch. The account name, account icon, flag/category, folder and one later editable column set `GroupTextType = DataGridGroupTextType.Text`. The status, recurring, attachment and reminder columns each get an explicit `GroupIntervals` list whose last entry is a `new(null, ...)` catch-all, and they set `GroupTextType = DataGridGroupTextType.ImageAndText`. The Updated column uses `EditMode = EditModeType.Custom` together with a `GroupIntervalsGenerator` built from `DataGridGroup.GetGroupIntervalsForLocalDate`.

The trouble is in the enums, not in the task list. Each control added its own name for a behaviour that probably already existed. Notes used `FolderPathText` for plain account and folder values, contacts used `Content`, mail used `FolderColumn`, and so on. The grid likely separates only three cases: label the group with the value's string form, label it with the text of a fixed interval the value matches, or label it with the range of a generated interval. I am folding the enums down to `FromToString`, `ExactValues` and `Intervals`, and folding the bespoke edit modes (`Custom`, `External`, `Toggle`) into `UserDefined`. Because the old names go away, every caller has to move in the same pass, this file included.

In this file the mapping is mechanical but depends on the column. Columns that group on a bound string or object, such as account, folder and categories, move from `Text` to `FromToString`. The four columns that carry hand-built interval lists move from `ImageAndText` to `ExactValues`, since their group text comes from the fixed labels in those lists. The Updated column's `Custom` edit mode becomes `UserDefined`. I also considered keeping the old names as obsolete aliases pointing at the new values. I decided against it: that keeps the confusing vocabulary alive, and aliases that share an underlying value tend to cause trouble in any switch over the enum.

Some edge cases need checking. `ImageAndText` may have drawn a status image in the group header. I need to confirm whether `ExactValues` still shows column images there, or whether the images come from a separate setting. If they came from the old value, the status and attachment headers could lose their icons. The null-start catch-all in each interval list must still match everything left over under `ExactValues`, which needs a look at how that mode handles a null bound. For the account icon column, `FromToString` groups on the bound object's string form, so that object has to return a readable account name rather than a type name. The folder column binds `item.Folder?.DisplayName`, so items without a folder fall into a null or empty group, and that should behave as it did with `Text`.

Beyond this file, the enum definitions and the grid's group-text and edit dispatch code have to change. So do the notes, sidebar, mail and contacts controls, which already use the old names such as `StaticText`, `NearestDateInterval`, `FirstIntervalStartDate`, `ReceivedDate`, `ContentAndCount`, `AlwaysVisible` and `Toggle`. Designer-generated code that references these enums needs the same update, and so does any serialized column layout that stores enum values by name.

Tests should pin down the group header text for each of the three modes. `FromToString` should produce a value's string and handle a null value. `ExactValues` should produce the interval label, including the null catch-all entry. `Intervals` should produce the generated date ranges. A test for a task-list column like status should confirm that grouping yields the same labels and group membership as before. Another should confirm that a column with `UserDefined` edit mode still goes down the custom editing path rather than being treated as read-only.